The entity-reading code in the Autodesk translator is hard to follow because its parameters have single-letter names that mean different things from method to method. In one place `t` is the per-read `ReadEntityData`, in another it is the source drawing entity, and in a third it is an `EntityAttributes`. `x` is sometimes the read data and sometimes a `StringBuilder`. Maintainers keep misreading which object is meant. I want these parameters to have descriptive, consistent names across the reader methods, with no change to import behaviour or to any method signature other than the parameter names.

Right now the reader methods in this translator pass the same few objects around under throwaway names. `CreateAngularDimension`, `CreateLineAngularDimension` and `ConvertBrepToEntity` take the `ReadEntityData` as `t`. `CreateSolidMesh` takes it as `t` and also a `StringBuilder` as `x`. `ApplyEntityAttributes` uses `t` for the Teigha entity and `x` for the `ReadEntityData`. `ApplyCommonProperties` uses `t` for the `EntityAttributes` and `x` for the `ReadEntityData`. So in `ApplyEntityAttributes`, `t` is a drawing entity, and one call later in `ApplyCommonProperties` it is an attributes wrapper. That is exactly the kind of mismatch that makes a reader confuse `t.GetLayer()` with something on the entity itself. The comment about the shared `testLayer` even says it is not thread-safe "across readers that share x", which only makes sense if you already know what `x` is.

The fix is purely a renaming. Every `ReadEntityData` parameter becomes `data`. The Teigha entity in `ApplyEntityAttributes` becomes `acadEnt`, so it is not confused with the Velsadex `e`. The `EntityAttributes` in `ApplyCommonProperties` becomes `attributes`. The `StringBuilder` in `CreateSolidMesh` becomes `log`. I keep `e` as it is, because it already means "the entity being worked on" in every method. I update the `testLayer` comment so it names `data`. Types, parameter order and bodies stay identical, so layer lookup, the layer-0 fallback, line weight, colour, line type and XData handling all behave as before.

I could have gone further, for example by folding the `StringBuilder` into the existing `errorLog` or reshaping these helpers around a context object. That would mix a behaviour or API change into what should be a review-free rename. Whether the `log` parameter in `CreateSolidMesh` is actually used, rather than `errorLog`, still needs a look, but that is a separate question. I also don't touch the body logic, even where it has oddities such as renaming the shared `testLayer` as a lookup key.

The main hazard in a rename like this is capture or shadowing. I have to check that no local or field in these bodies is already called `data`, `log`, `attributes` or `acadEnt`. `ApplyEntityAttributes` already has a local named `attributes`, but that sits in a different method from the `ApplyCommonProperties` parameter, so it does not clash. In `ApplyCommonProperties` the locals are `c`, `ltU`, `val` and `xData`, none of which collide with `data`. Callers pass arguments by position, so the new names should not break them. Still, I should search the project for any call that uses named arguments such as `t:` or `x:` against these methods, because those would stop compiling.

For consistency, the sibling reader code for MInsert copies, Brep-to-block conversion and exploded entities gets the same `t` to `data` treatment at the same time. That way `ReadEntityData` carries one name everywhere in the translator rather than only in this part. Any other partial-class files with the same pattern probably deserve a pass too.

No new test is needed for a rename, and none can really pin it down beyond compilation. The existing import tests for angular dimensions, solids, Breps, MInserts and general attribute mapping (layer index, colour method, line type, XData) should pass unchanged. If any comparison of imported output before and after shifts at all, that points to a shadowing mistake in the rename.